Several battle and role rules behave wrongly. When a skill applies a state such as 灼烧, every unit hit shares one state object, so ticking it on one unit changes the count on another. A crit bonus from a unit's own states is thrown away. Traits meant only for men, such as 快男 and 持久, can land on women. When another sect's master dies, that sect's own disciple should take over, and the player's chosen successor should stay as is. Asking a role for another grade's realm name should not change its grade. Each rule needs a test that holds it in place.

In the battle logic, isAttachState sets CurDuration on the state asset and hands that same object to addState. So a and b end up holding one shared object, and updateState on a also moves b's count. isCritical has a different fault. It computes cri through orignUnit.setStateUp(104, …) and then calls targetUnit.setAttrUp(107, orignUnit.cri), which overwrites the value it just computed. A state giving 104 therefore does nothing. The fix is to give each target its own copy through Object.Instantiate, and to pass cri through each step. My test attaches burn from a to b and from b to a, then ticks only a. b must still read burn.Duration. Attaching again to a must give 2 * Duration - 1. That probably means addState extends an existing state of the same kind, and the test pins that stacking down. For the crit, I set a.cri to 0, add a state giving 104 with a value of 1, and isCritical must return true.

In Role.initData, gender is rolled after addTexing, so trait rolls that check gender see the default value. Moving the gender roll ahead of the traits fixes this. The test builds 600 roles with month set to 121, which probably lets those traits roll. It requires at least one 快男 or 持久 to appear, and every role that has one must have gender 1. The NotEmpty check matters because without it the test would pass even if no such trait ever rolled.

getJingJie writes curGrade into the role's grade field. Callers that only want the name for some other grade end up changing the role. Reading into a local variable avoids that. I am adding one assertion to the existing unit test: getJingJie(1) contains 炼气前期, and grade is still 21 afterwards.

Master succession still needs a look in the death path. The likely fault is that it uses the player's work8 successor no matter which sect the dead master led. The test appoints a successor in the player's sect through the Zhangmen panel, adds a disciple to gang 2, and kills gang 2's master. It then asserts that the heir becomes master with work 9, and that the player's successor keeps work8 and work 8. For this test, and for tests elsewhere, AddDisciple needs to take a sect number, defaulting to 1.